In the mail panel, clicking does nothing. The claim-award button, the delete button and the mail channel tabs never react, so mail rewards cannot be claimed, mail cannot be deleted and channels cannot be switched. These actions need to work when the panel opens.

The panel's Init currently sets the instance and calls InitList. It hides MailDetail and records the list position. Nothing connects awardBtn, buttonDelete or the mailChannel objects to GetAward, OnDeleteMail or SelectMailChannel. The prefab probably lacks the colliders, toggles and click hookups these objects need, so they are dead. Other panels in this batch, such as the backpack, the activity items and SellItem, have the same gap. I fix it the same way there: in code, at init time, rather than by editing prefabs.

In Init, before InitList, I add a BoxCollider to awardBtn only if one is missing, so I never stack a second one. I do the same for a UIGrid on awardGrid. Each channel gets a UIToggle if it has none. Then I point each UIEventListener's onClick at the handlers. Assigning onClick replaces any earlier handler, so running Init again does not fire a click twice. A test should open the panel and check that a click on the award button, on delete and on a channel calls the right handler.